The per-part command lists that a flight program may target still use old action names. Tanks offer DrainFuel and FillFuel, and recovery parts offer DeployParachute, ArmDropChute, CutCordAndFreefall and ReleaseParachute. The rest of the program system now speaks in terms of fuel transfer and parachute deployment stages. The lists need to match, so that program blocks are checked against the commands the runtime actually understands.

Today ProgramPartCommands.For adds DrainFuel and FillFuel when a part has a Tank. It adds the same pair again in a later branch, but only when the Tank is null, so a part that qualifies both ways does not get them twice. Recovery parts get four parachute actions with the old names. The role rebinder elsewhere now requires StartFuelTransfer for a one-argument fuel transfer naming a part. If this file still advertises DrainFuel and FillFuel, a tank that plainly supports transfers will probably fail that dependency check. So the fix is to rename here, not to add a translation layer. Tanks and the later non-tank branch both offer StartFuelTransfer and StopFuelTransfer. The null-tank guard stays as it is, so duplicates are still avoided.

Recovery parts get DeployParachutes, DeployParachutesReefed, DeployParachutesFull and CutParachutes. Order matters if the UI lists commands in order, so I keep it stable. Other callers and saved programs that still use the old kinds need a look. A test should assert the exact list for a tank part, for a recovery part, and for a part that satisfies the second branch both with and without a tank. In every case no fuel command should appear twice.